Under Mono, deleting a department on the section master with the delete button (answering Yes) goes wrong when the deleted row is the top one of two just put. The detail panel raises "There is no row at position 1." from MeisaiHyouji (#31630), the error is journalled as ERR, and the deleted row stays in the grid as current. The row should be removed quietly, as under .NET, and the detail should show the row that takes its place.

In the grid subclass's SetCurrentCellAddressCore, the Mono paths deal with three things: cancelling an edit whose row has no DataBoundItem, adding the RowValidating/RowValidated that Mono never raises, and dropping moves that follow the list's own position. When the list drops a row, Mono still has that row in the grid. It moves the current cell off it onto the next row by grid index, but the list has already given that index to the row after. On_g_RowEnter then reads past the end of the list. DataView swallows the exception together with the rest of the removal, and the stale row stays current. That is the #31630 message in MeisaiHyouji.

I can spot the case because the grid holds more data rows (not counting NewRowIndex) than the list's Count from BindingContext. When that holds, the current cell is set, and a real row is requested, I want to do what .NET does: leave the row first. I clear the current cell with (-1, -1), remember the requested column and row, and return false. Then, in OnRowsRemoved, once the row is really out of the grid, I enter the remembered row. If it lay past the removed index, I shift it down by one. I only re-enter it when the current cell is still null and the row is in range. This keeps the fix inside the grid, so each form's delete handler needs no change.

The test puts MD01 then MD02 on the section master and presses nvDel. It should check that MD02 is gone from XSECT, that the ERR count in XJRNL does not change, and that the BUMO edit shows MD01.